The depth checks for "not" features in the USGS real-time matching give wrong results when depths or relative thresholds come through as negative numbers. The comparison should act on the magnitude of the depth, so that sign conventions in the data don't flip or suppress matches.

Right now, inside the switch on the not-feature's type, both the Absolute and the Relative branch pass the raw `depth` straight into `ApplyDepthConstraintsForNotFeature`. The Relative branch also passes the `depthConstraint` from `CalculateRelativeDepthThreshold` as it comes. If depth is stored as a negative number, for example below some datum, then any greater-than or less-than check inside the constraint helper compares a negative value against a positive bound, and the result is wrong. The relative threshold is worked out from the data, so it can be negative as well.

I'll make the sign irrelevant at the call sites by taking `Math.Abs` of the depth in both branches, and of the computed relative constraint too. I'll leave the absolute constraint from `notFeature.AbsoluteDepthConstraint` alone, because it is configured and probably already positive. I'm doing it at the call sites rather than inside `ApplyDepthConstraintsForNotFeature` because that helper may have other callers that expect signed values, which I still need to check. The `ok` short-circuit stays as it is. Tests should cover negative and positive depths giving the same result in both branches, and a negative relative threshold matching the same way as its positive counterpart.